Several names in the emulator say the opposite of what they mean, and comments have to apologise for them. The per-instruction stepping method is called as if it ran a whole frame. The MBC7 EEPROM handler keeps the previous CS and SK pin levels in variables named as if they were the new ones. A debugger helper is misleadingly named ToLower. Rename these so the code reads correctly, with no change in behaviour.

In the MBC7 register write handler, the locals NewCS and NewSK are assigned from MBC7Data.CS and MBC7Data.SK before those fields are overwritten from Value. So they hold the previous pin levels, and the comment above them says as much. The edge checks compare them against the freshly written fields: a low-to-high CS transition, a low-to-high SK transition for shifting bits in, and a high-to-low SK transition for reading a bit out. The logic is right, but the names say the reverse. I'll rename them OldCS and OldSK and leave every condition and assignment exactly as it is. Swapping the condition order would be a behaviour change, so it is out of scope.

Elsewhere, the machine's RunFrame actually runs one CPU step. The frame loop calls it repeatedly until CyclesInFrame reaches the frame budget or BreakPaused is set, and there is a comment saying "despite its name". The debugger's Step button carries a stale comment claiming it runs a whole frame. I'll rename the method to Step, drop both comments, and update every caller: the frame loop, the debugger button handler, and the test helpers and assertions that step instruction by instruction. A rename leaves no compatibility alias for outside callers, so I need to search the whole project for RunFrame. The disassembler local ToLower becomes DashIndex. Its comment about IndexOf returning -1 stays, because that concern is unchanged. Since behaviour is unchanged, the existing cycle-count and HALT tests should pass as they are once they call Step. MBC7 save behaviour should not change at all.